The adapters' tag helpers (GetView clearing Tags, GetTag and SetTag) wrap each lock on Tags in extra brace blocks around a single statement. This makes short methods noisy and harder to scan. I want the style tightened across the adapters that share this pattern, with locking and tag behaviour left exactly as they are.

Right now GetView clears Tags inside a lock block, GetTag returns the stored value or DefaultValue from inside one, and SetTag adds or overwrites the entry for Owner.Id under the lock. In each case the braces after lock hold a single statement: a call, a return, or one if/else. So I can drop them and let lock take that statement directly. That is legal C# and means exactly the same thing. The point I must keep in mind is SetTag. There the embedded statement is the whole if/else, so both the Add branch and the overwrite branch stay under the lock. The return in GetTag still releases the lock on exit.

The same pattern lives in another adapter, so I am making the same edit there to keep the two consistent. Other copies of these helpers probably exist elsewhere and still need a look. No test should change. GetTag should still fall back to DefaultValue for an unknown view id, and SetTag should still overwrite an existing entry.